The export screen has to show the subtotal of a wholesale sale with its cents. A line such as 3 units at 12.35 should give 37.05, not a rounded or truncated amount. An export total that drops cents will not match the sale, so this behaviour needs a regression test that fails if it ever breaks.

In the export form, `CalcularTotales` works through the lines bound to the `dgDatos` grid and writes the result into `lblSubTotal`. I still need to check how it adds and formats the amounts. What matters is that a line with a fractional unit price keeps its cents. Driving it through the search would need data in the database, so I would rather build a small DataTable with `Cantidad`, `MontoUnitario` and `Total` as doubles. I give it one row, 3 × 12.35 with Total 0, so the subtotal has to come from quantity times unit price. I bind the table to `dgDatos` by reflection, call the private `CalcularTotales` the same way, and read the label text.

I follow the existing tests in this class. I set `clsDatosGlobales.GIdEmpresa` (9002 here) and wrap the form in `ConMensajes` so message boxes don't block. I reuse the `Privado` binding flags. Comparing the label against "37.05" pins the display to two decimals. In double arithmetic 3 × 12.35 may not come out exactly 37.05, so the formatting has to round it correctly. The expected text also assumes a dot as the decimal separator, so the test depends on the culture it runs under.